In the DAL metadata code, several local names say something other than what they hold. The TableAttr array is called "tablesToFind", and a single Field attribute is called "entityMetaData". They should be renamed to match their contents so the reflection code reads clearly, and table and column mapping behaviour must stay exactly as it is.

The metadata builder reflects over the entity type. It reads the TableAttr attributes into a local named tablesToFind and uses the first one's Table as TableName. When there is none it falls back to the class name. For each property it pulls the single Field attribute into entityMetaData and uses its DbFieldName, or the property name if that is blank. Neither name fits. Nothing is being searched for, and the second value is one attribute, not metadata for the whole entity. Since this code also builds FieldMetaData objects, calling the attribute "entityMetaData" is easy to mix up with those. I'll rename them to tableAttrs and field, which say what they hold.

This is a rename only. The casts, the null and length check, the Single call, the blank-name fallback and the FieldMetaData construction all stay the same, and the existing comments still apply. Both names are locals, so no other code depends on them. The same cleanup is being done elsewhere: the proxy result, the UUID property and the summary and affected-row locals in LogDataLayer. Existing mapping tests should pass unchanged. A useful check is that an entity without TableAttr still gets its class name as the table, and that a property with a blank DbFieldName still maps to its own name.